The footer and other Android views are full of noise: redundant casts such as ((int)80).DpToPx() and ((View)this) that clutter otherwise simple layout code. Clean these up across the views so the code reads naturally and is easier to maintain. Layout and behaviour must stay exactly the same.

In AnimatingFooter the fixed 80dp height is computed with ((int)80).DpToPx(), once for LayoutParameters and once for SetMinimumHeight. The Pay button width is built the same way with ((int)140).DpToPx(). An integer literal is already an int, so the cast does nothing. Writing 80.DpToPx() and 140.DpToPx() resolves to the same DpToPx extension and gives the same pixel values. The sibling views already call 64.DpToPx() this way, so the plain form matches the house style.

I am not touching the layout logic. Gravity, padding, orientation and EnableIconTint stay exactly as they are. The same cleanup reaches the other views, where casts like ((View)this), ((ViewGroup)val2).AddView((View)_title) and (Drawable)_bg are redundant because the members are inherited or the types already match. I should check that each removed cast leaves overload resolution unchanged: the same AddView, SetPadding and SetMarginRight overloads must still be picked. Nothing here changes behaviour, so a clean build is the real check. At most, a layout test could confirm that the footer's height and minimum height still come out to 80dp in pixels.